The sector backdrop check still uses the old faction names in its local variables and comments. It calls the home sectors "haven", "pirate" and "trader", refers to "PirateHaven" in a comment, and calls the outside-the-world state "Unknown". The code itself already uses SectorId.HomeOne, HomeTwo, HomeThree and None. Readers have to translate between the two sets of names, and the stale wording suggests sector identities that no longer exist. The check should use the current sector names throughout, with no change to what it tests or to its messages.

The check already asks SectorBackdrop.BackgroundOf for SectorId.HomeOne, HomeTwo and HomeThree. It stores the results in locals named haven, pirate and trader, then checks that no two neighbouring colours are equal approximately. Further down, it saves the ProceduralStars mesh's AABB after SetSector(SectorId.HomeTwo, false) into pirateBounds. It then switches to HomeThree and expects a different box, and switches back to HomeTwo and expects the same box. The comments there still say "returning to PirateHaven", and they call SectorId.None "Unknown". So the identifiers and comments describe an older naming that the enum no longer uses. That is the whole problem: the code is correct, but it reads wrong.

I'll rename the locals to match the enum members they hold: homeOne, homeTwo, homeThree and homeTwoBounds. I'll also change both comments to say HomeTwo and None. I could instead pick new descriptive faction names, but the enum is the source of truth. Mirroring it means the names can't drift again unless the enum itself changes. The Check message strings stay exactly as they are ("the three factions must have distinct backgrounds", "each sector has its own sky", "returning to a sector restores its sky"), because they don't name any specific faction. The distinctness condition keeps its current shape, comparing one with two and two with three. I'm not adding a one-versus-three comparison here, because this is a rename and not a change in behaviour.

Nothing outside this file should need to change, since these are locals and comments. It's still worth searching the project for other leftover "Pirate", "Haven", "Trader" or "Unknown" wording. The test pins down the same things it did before. Neighbouring home backgrounds must differ: HomeOne from HomeTwo, and HomeTwo from HomeThree. Each sector must get its own star population, as seen through the mesh AABB. Returning to a sector must reproduce its sky. None must hide the stars and show the neutral background. After renaming, the check should compile and pass unchanged.